On the memo (BWL) admin page, clicking save when the file write fails does nothing visible. The box reloads the old text with no message, so the admin cannot tell the save failed. Failed saves should be reported, with the error's reason.

ReWriteReadinnerText opens a stream writer on the target file, writes the text and closes it. Its bare catch swallows any exception, for example a permissions or path problem. Button1_Click then calls ReaderFileData to reload the box from disk. After a failed write that reload shows the previous contents, which looks exactly like nothing happened. The comment above the reload even says that a swallowed write error leaves the old text in place.

I'll catch the Exception and report it with DrabeTra_fc.Show_Msg, prefixing "保存失败：" to ex.Message. I keep the reload as it is, because showing what is really stored is still right. I only reword the comment to say the failure is now reported. I won't rethrow, since that would give the admin an error page instead of a message. A test should force an unwritable file and check that the message appears and the box still holds the old text.